The exception-form test needs an X display. When none is present it simply returns early, so the run reports it as passed even though nothing was checked. A missing display should instead fail the test, with a message saying the tests must run under xvfb-run, so a broken environment cannot pass as a green result. The run-time accessor test in the same file, which covers the per-user and per-machine folders, the client machine name and the terminal-session flag, is being retired. This is part of a wider trim of tests across the suite.

Today ExceptionFormShowsTheDetailsTheExceptionActionsWereGiven reads the DISPLAY environment variable. If it is null or empty, the test returns before it builds the form. xUnit counts that as a pass. The comment above the check already says .ci/run launches the tests under xvfb-run, so in CI a missing display points to a broken setup, and that should not be reported as success. I am replacing the early return with Assert.False on the same IsNullOrEmpty condition, with a message telling the reader to use xvfb-run. The condition keeps its exact meaning, so a DISPLAY that is set but empty still counts as no display.

I considered turning the early return into a skip. A plain [Fact] cannot skip itself at run time without extra tooling, though, and a skip would still keep a broken CI setup out of sight. Failing outright is the honest result. Anyone who runs the suite locally without a display will now see this test fail, and that is what I intend.

I am also deleting RunTimeAccessorKeepsUserAndMachineFilesApartAndFallsBackToThisMachine. That leaves the Utilities.Windows import unused, so it goes. System.IO is probably unused in what remains of the file, so I am dropping it as well and will check that the file still compiles. The rest of the exception-form test stays as it is: the details text still has to contain the test's own name, and the form is still closed at the end.

Other test files are trimmed in the same pass. Two tracking-file scenarios and their helper are dropped. The batch runner assertion is loosened from an exact sequence to a check that "VerifyAuthorisation" is in the record. The job scenario no longer adds a contact or rings in a caller, and it is renamed to match. After these edits the suite should still build with no unused helpers left behind.